The links inside the sign-up and login text (terms and conditions, privacy policy, "log in", "sign up") have to keep opening their pages now that those view models' commands are of a different, re-armable kind. Today the converter calling them no longer fits these commands.

The converter picks an action from a key and runs a command on the view model. It keeps the exact GetType() check, so subclasses of SignupViewModel or LoginViewModel are ignored. Right now it calls TermsAndConditionsCommand, PrivacyPolicyCommand, LoginCommand and SignupCommand with a parameterless Execute(). The pages now call Reset() on some of these commands in OnAppearing, and SettingsPage passes a string to RowSelectedCommand.Execute. So these are probably now one-time commands that only offer the ICommand form, Execute(object). I still need to confirm that type. I could add a parameterless overload to the command class instead. But passing null keeps the converter on the plain ICommand contract. None of these commands takes an argument, so null is correct.

The branch logic and the default case stay as they are. A test should tap each link in the rendered text and assert that one navigation request is made for the expected view model. It should also check that a second tap works after the page appears again, since the commands are one-time.